The dense-matrix tests only exercise the FFT on power-of-two lengths. They never check that transforms of other sizes, such as 3 or 5, are right to working precision. They also don't check that PseudoEigenSystem rejects a request for 'values' with an error naming that option. Both gaps should be covered so regressions are caught.

The FFT checks in DenseTests are all round-trips or comparisons on lengths that are probably powers of two. A defect that only shows for other lengths would go unnoticed, whether in a fallback path or in the precision of the twiddle factors. I'll pin the length-3 forward transform of FillLinear(3, 1) to exact values: 6, then -1.5 ± i·sqrt(3)/2. I'll write sqrt(3)/2 as a long decimal string so the comparison holds at the working precision, not just at double precision. For length 5 I'll check a real round-trip through FFTFwd and FFTRealInv, because odd lengths are where the real inverse's handling of the half spectrum is most likely to go wrong.

Separately, the argument-validation test already asserts that PartialPivLU mentions 'values' and EigenValues mentions 'vectors' when given an unsupported option. I'll add the matching assertion for PseudoEigenSystem called with "values,D,V" on the singular matrix. The message should contain 'values'. I still need to confirm that PseudoEigenSystem raises that message today.